The date box is a DateTimePicker wrapped in a control, so it cannot be typed into the way the number box can, and the two boxes behave differently when a value is set, typed or left blank. The date box should be an ordinary text box, like the number box: a date shown as dd/MM/yyyy, typed text read back when the field is left, and unreadable text put back to the current value. The number box must keep working as it does today. That means no lost digits unless the user types, no change event when an equal value is set, and blank meaning 0.

FANumeric currently does everything itself. It is a TextBox that holds its value as a decimal in an object field starting at 0m. The Value setter converts with ToDecimal and compares the result with the stored decimal. If they are equal, it only redraws. Otherwise it stores the value, redraws and raises ValueChanged. ShowValue formats the value with customFormat, or DefaultFormat when that is empty, and clears a typed flag that OnTextChanged sets. OnValidating reads the text back only when the flag is set. Blank text gives 0m, and text that decimal.TryParse accepts under NumberStyles.Number becomes the value. Anything else is redrawn. FormatType, VisibleButtons, OldValue and the ISupportInitialize stubs also live here.

To make the date box a text box with the same rules, I don't want to copy this logic into FADateTime. I'll move it into an abstract TextBox base. That base owns the value, ShowValue, the typed flag, the validating step, ValueChanged and the designer properties. Each subclass supplies only ToValue, which converts code, binding or typed input into the stored object, and ToText. FANumeric's ToDecimal becomes its ToValue override, and its format expression becomes ToText. The base starts with a null value, so ToText has to return "" for null. The constructor sets Value = 0m instead of calling ShowValue. That raises ValueChanged once, but nothing can be subscribed yet.

There are several edge cases. The base compares with Equals on boxed values. For decimals this compares numerically, so 0m and 0.00m still count as equal: no event fires and the stored object is kept, and Value == OldValue holds as it did before. Validation no longer uses TryParse. It calls ToValue(Text) and catches only FormatException and OverflowException. So FANumeric's string branch in ToValue still needs a look. Blank must give 0m, thousands separators must parse, and bad text must fail with one of those two exceptions and not some other type. Otherwise a bad entry would throw instead of reverting. The customFormat setter probably calls ShowValue, and that now goes to the base's protected method, so I should check that it still compiles and redraws. The C1Input and ComponentModel usings can go once the properties move.

Elsewhere, FADateTime becomes a subclass that accepts a few typed date forms. The voucher Save step has to validate the active field itself, so a toolbar click picks up text the user has not yet left. Tests should check several things: a value whose display hides digits survives validation when nothing was typed; setting an equal Value raises no event; blank typed text gives 0; unparsable text reverts to the old display; and typed text with thousands separators is accepted.